When the application runs under Mono on Linux, asking for the sizing manual does not open the PDF. The user only gets the "could not be displayed" message. The manual should open in the desktop's usual PDF viewer on Linux, as it already does on Windows.

Right now the handler builds the path to "Sizing Manual.pdf" under the Documents folder inside Application.StartupPath. If the file exists, it calls Process.Start on the path directly. On Windows that goes through the shell, which finds the registered viewer. Under Mono on Linux there is no such shell association, so the call probably throws, and the catch shows the error message. I will check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I will hand the file to xdg-open, the desktop's generic opener. Every other platform keeps the existing Process.Start(strFilePath) call.

The path can contain spaces, as the file name itself does, so I pass it wrapped in quotes as the argument. Otherwise xdg-open would see several pieces. The existing catch stays in place, so a system without xdg-open still gets the same message. Other places in the program that open documents this way probably need the same treatment and are worth a look.